Several Blazor pages contain redundant conversions and casts. Examples include calling `.ToString()` on a value that is already a string when building the metric `Screen` field in the Launch page's download handlers. This noise makes the code harder to read, and it should be cleaned up without changing behaviour.

In Launch, both the iOS and Android download handlers build a `MetricServiceRequest` and set `Screen` to `Navigation.ToBaseRelativePath(Navigation.Uri).ToString()`. `ToBaseRelativePath` already returns a string, so the trailing `ToString()` does nothing. Dropping it leaves the value sent to `MetricService.CreateMetric` the same. The same pattern appears in Index's metric helper, and I'll fix it there too. I'll also trim other leftover noise in Index and other pages: `_id.ToString()` passed to JS interop calls, an `(int?)` cast, a wrapping `new Action<string>`, and `(object)`/`RuntimeHelpers.TypeCheck` wrappers along with their now-unused using.

The `_id` case needs care. It keeps behaviour if `_id` is already a string, but a string is not the only such type. If it were a Guid, JS interop would serialize it the same way, but I should confirm the type. The same goes for `YearToDateApproved`, which must already fit `int?`. There is no null edge case for `ToBaseRelativePath`. A test should check that `Screen` still equals the base-relative path for both download actions.